The default set-up of the DLMS server parameters assigns the frame-counter low threshold with an unsigned-int zero, which no longer fits the narrower integer type being rolled out across the parameter code. The defaults should build cleanly and keep the low threshold at zero.

When the defaults for a DLMSSERVERDATA object are filled in, this branch sets the push-setup retry counts and masks, then sets frameCounterThresholds.high_threshold to uint.MaxValue and low_threshold to 0U. Elsewhere, the project is moving to byte-sized values. FindObjectTypCislo calls now pass byte numbers instead of sbyte. PricinaPrepnutiFakturace is cast to byte before it is compared. low_threshold is probably becoming a byte as part of the same cleanup. A uint constant does not implicitly narrow to byte, so 0U would stop compiling.

I'll write the zero as (byte) 0. That matches how this block already writes numberOfRetries and the mask bytes. A bare 0 would also convert, but the explicit cast keeps the style consistent. I'm leaving high_threshold as uint.MaxValue, though I still need to check that field's type. A test should check that fresh DLMS server defaults have a low threshold of zero and a high threshold at its maximum.